The road-name and pitch combo boxes on this mobile form sit too close to their labels, and the read-only explanation box is oversized at 640 by 100, so it is wider than the 632-wide layout the related screens now use. The controls should line up with their labels and the explanation box should become a slim strip that fits that width, keeping the form tidy on the device screen.

Right now comboBox_RoadName sits at x 80, y 12 with width 305, and comboBoxPitch sits at x 80, y 41. Their left edge probably runs into the label text beside them, which is likely longer than 80 pixels leaves room for. textBox_explain is multiline and read-only, sized 640 by 100. That is wider than the 632 width the sibling layouts are moving to, since panel_Top, panel_Bottom and listView all become 632 wide. It is also taller than the 30-pixel-high panel_Bottom strip in the related form. I am shifting both combo boxes to x 100 and keeping their y positions, so vertical spacing does not change. I am shrinking textBox_explain to 632 by 30 so it matches the shared width and reads as a one-line hint.

I considered keeping the explanation box tall and scrolling it. With the new 632-width layout a 30-high strip is more consistent. The risk is that longer explanation text gets clipped, so I still need to check the strings fed into it. After the shift, the road combo's right edge is at 405. I should confirm nothing to its right now overlaps it. A visual check on the device, or a designer layout check, should confirm the labels are not covered and the text box does not overflow its parent.